Looking up a plugin by ID breaks when the same ID is exported more than once, for example when a plugin assembly is copied under a second name. The lookup should still return one matching plugin, the one with the highest version, rather than failing.

Today the lookup collects every entry whose ID matches, calls pluginList.Sort() with the default comparer, and returns the last one. The entries are probably lazy plugin/metadata pairs with no natural ordering, so the default sort likely throws as soon as two entries match. With a single match it may never compare anything, which would explain why this has gone unnoticed. The comment already says the last entry after sorting is the one returned, so I will give the sort an explicit comparison on the plugin's version. I parse each GetPluginInfo().Version into System.Version so that versions order numerically, not as strings. A lookup for an unknown ID still returns null.

Copies of the same assembly carry equal versions, so either one is an acceptable result. The caller in the main form should also check for null before reading Value. The test concatenates GetPlugins() with itself, passes that list to the static lookup for "TetrisOnline.TetrisOnline", and checks that the returned entry's Metadata.PluginId matches.